When the calibration KB result records are built, the specific error code computed during calibration is dropped, so only a pass/fail flag reaches later consumers such as upload and reporting. Each result record should carry the actual error code so that failures can be diagnosed and reported.

In both result-building paths of this calibration code, the AD-only K/B path near the top and the DA/AD path further down, I fill a tempkbVal record with the computed coefficients, bError, byCaliType and rangeVal. An err_code local is already in scope at both places, but it never gets copied into the record. So whatever reads tempkbVal downstream, probably the MES upload queue and the grid display, can tell that a point failed but not why. The record type has an err_code member, so the fix is to assign err_code right next to bError in both places, keeping the two fields in step. I do not derive a code from bError later, because the precise cause is only known at this point.

I need to check that err_code is set on every branch before these assignments, success included, so a stale value from a previous point cannot leak in. I also want to confirm the consumers actually use the field. A test should run one failing point through each path and assert that the record's err_code matches the computed cause, and that a passing point reports the no-error value.